The launcher code has picked up a lot of roundabout idioms that make simple checks hard to read. Examples include comparing a dialog result by its string text "OK", writing `== true` on bools, negating a not-equal, filling a temporary flag in two branches only to return it, and casting values that are already the right type. This is a readability cleanup, and behaviour must not change. The free-space check, the folder-picker confirmation, the download percentage and the game-exit watcher should all act exactly as they do now, just expressed plainly. The same idioms in the popups and other modules should be tidied to match.

In this file, `CheckFreeDiskSpaceForGame` declares a `diskHasSpace` flag and then sets and returns it in each arm of an if/else on `FreeSpaceInGb >= 100`. That whole construct is just the boolean expression. The drive loop also tests `d.IsReady == true`. The folder picker compares `result.ToString() == "OK"`. That works, but it relies on the enum's name and would break silently if the text ever differed, so comparing against `System.Windows.Forms.DialogResult.OK` is the honest form. The exit watcher uses `!(processes.Length != 0)`, which is simply `processes.Length == 0`.

Each rewrite has to keep the logic identical. The disk check still returns true only at 100 or more, and it still returns false when no ready drive matches, because `FreeSpaceInGb` stays 0 in that case. The progress calculation has a double cast on `TotalSizeToDownload`. I can drop it, because the numerator is already cast to double and that promotes the division to floating point. I keep the numerator cast, since removing it would turn this into integer division and pin the bar at 0. The truncating `(long)` cast and the `* 100.0` stay as they are. I am not touching the drive-letter parsing, even though a path without a backslash would throw there. That is behaviour, and out of scope for this pass.

The other files get the same treatment. The popups drop the `ToString() == "OK"` comparisons and the Brush casts. The Brush casts can go only if `GetColorFromHex` already returns a Brush, which I need to confirm, or the code won't compile. Elsewhere this means collapsing the redundant null/empty/whitespace triple, replacing `Convert.ToChar(13)` with `'\r'` and the no-op `[..Length]` slices with the string itself, removing the int casts in the enum comparison, and inlining `File.Exists` flags. Tests should pin the disk check at just under and exactly 100 GB, and check that the progress value is unchanged for partial downloads, for example that it does not drop to zero.